In the PastingHandler of our text box controls, the pasted clipboard content is held in a local called `test`. That reads like a leftover or a boolean check rather than the text being pasted. Rename it so the handler reads clearly, with no change in what it does.

PastingHandler reads the pasted string with `e.DataObject.GetData(typeof(string))` into a local named `test`. That value feeds two checks. When `_digitOnly` is set, `IsTextAllowed` rejects it. When `_size` is set, the handler compares the combined length of `textBox.Text` and the paste against `_size.Value`. Either check can call `e.CancelCommand()`. The comments nearby already talk about "the pasted text", and the name `test` works against that, especially beside a method that performs tests. I'll rename it to `text` in every use in each handler, not just in some. The same handler body exists in another control file, so both must change together to stay consistent.

This is a pure rename. Neither the conditions nor the comparison with `>` change. The length check also still counts the whole current text, including any selection, as the comments describe. I don't change that rule here. Existing tests, if any, should pass unchanged. Useful coverage would still be a paste of non-digits refused under digit-only mode, and the Size 4 case from the comment: pasting "200" onto "19" is refused.